The SDK source is cluttered with redundant noise: casts that do nothing, full namespace qualifications where a using directive would do, and needless array copies before joining scope lists. This makes the code harder to read and review. Clean this up across the SDK so it reads idiomatically, with no change to public signatures or runtime behaviour.

In ConnectClient, the single-argument constructor chains to the two-argument one with an explicit (HttpMessageHandler)null cast. The IEnumerable<string> overloads of AuthorizationUrl and RefreshTokenAsync copy the scope sequence into an array through System.Linq.Enumerable.ToArray before calling string.Join with a space. Both patterns are leftovers. string.Join already has an IEnumerable<string> overload, and it treats null elements as empty just as the array overload does. An empty sequence still gives an empty string, and the null-scope checks stay as they are, so the resulting scope strings should not change. The cast on null only matters if another two-argument constructor takes a reference type in the second position. I still need to confirm there is no such overload, or the bare null becomes ambiguous and fails to compile.

Elsewhere I apply the same treatment. I add using directives for System.Net.Http, System.Net.Http.Headers, System.Text.Json and System.Collections.Generic, and shorten the fully qualified names. I drop self-qualified calls such as WebhookSignature.HmacHex inside that class, and remove a redundant nullable cast in the JSON helper. Nothing here should alter behaviour. The existing tests for authorization URLs, token refresh with scopes, and webhook verification should keep passing unchanged. A useful extra check is that a scope list containing a null entry joins the same way as before.